The fixed-width readers and writers in FileReadWriterDAL need test coverage for several edge cases. Today the tests do not check how a record line shorter than its layout is read, what happens when a number field holds text, or whether changing one element inside a nested array still gets written to disk. They also do not check that writing into a folder that does not exist reports failure instead of throwing. Covering these cases would catch silent data loss or crashes in the converters.

I am adding two tests to the Vector_5_15 test class. For a short line, I want "261201  0042" read through GetObject to give an effective_date of 1 December 2026, a version of 42, and an empty description, since the line stops before the description field. The same line with "00A2" in the number field should make GetObject return null rather than throw or give a partly filled object. How the converter handles a field that runs past the end of the line, and how it handles text that fails to parse, is something I still need to check in the generic converter. These assertions fix the behaviour I expect.

The second test uses MesparMoadonCal. I write a record with one brand club, then change one entry in its club_numbers array and write again. Reading it back must show "10003" in that slot, so a change deep inside nested arrays cannot be missed when the writer decides whether anything changed. In the same test I check that WriteToVectorInfo_5_15 returns false when the target path is in a folder that does not exist. Alongside this, the other test file gets matching checks: a broken line yields empty JENRInfo/DataInfo, GetHeader1 works, and an unknown type gives null.